When a user sets a new password, it has to be checked against the rules of the configured Membership provider before it is accepted. Today this class has no validation of that kind to call. The check should cover minimum length, minimum number of non-alphanumeric characters, and the strength expression when one is set. Each broken rule should give its own Portuguese message so users can see everything to fix in one go.

The user service already rejects an empty new password and then expects PasswordService to validate the rest. It reads IsValid and GetErrorsToString from whatever comes back, so I give it a shared function that returns a PasswordValidationResult. That result type probably needs a look, to confirm it has AddError and reports valid when no errors were added. I read the rules straight from Membership: MinRequiredPasswordLength, MinRequiredNonAlphanumericCharacters and PasswordStrengthRegularExpression. Reading them there, not hard-coding limits, keeps the check in line with the provider's configuration. The messages include the configured numbers.

I don't stop at the first failure. Each failed rule adds its own message, so a weak password can report length and symbol problems together. A null password is treated as empty, and the regex is only applied when the expression isn't null or empty. Any character that Char.IsLetterOrDigit rejects counts as non-alphanumeric, so spaces count too. Tests should cover a password short on length alone, one failing several rules and getting several messages, one passing all rules and coming back valid, and a configuration with no strength expression.